Expressions break when an operand reports itself as Integer but its value is boxed as something other than int, such as a long or a decimal. It can also happen for Double operands whose value is not boxed as a double. Converting to int or double, negating, and the comparison operators (>, >=, <, <=, ==, !=) then throw an invalid cast instead of producing a result. Values coming from data sources often arrive as long or decimal, so ordinary filters fail at runtime. These operations should accept any numeric boxing for Integer and Double operands and evaluate normally.

Today every numeric path in this evaluator uses C# unboxing casts: `(int)operand.Value` for Integer operands and `(double)operand.Value` for Double ones. An unboxing cast only succeeds when the boxed type matches exactly. The comments near the int conversion already admit this: a long or decimal also reports `OperandType.Integer`, but it does not satisfy the cast. The to-double path has the same problem, and so do negation and all six relational and equality operators in their Integer/Double combinations. Any of them throws `InvalidCastException` as soon as the box holds something other than `int` or `double`.

The cause is that `OperandType` describes a category, not a CLR type. I want conversions that work on the value's actual numeric type. The `Convert` methods do that through `IConvertible`. `Convert.ToInt32` in the int path and `Convert.ToDouble` in the double path handle int, long, decimal, float and the rest without my listing each type. In the Double case of the int conversion I keep the explicit `(int)` over `Convert.ToDouble`, so truncation toward zero stays as the existing comment describes. I don't use `Convert.ToInt32` on the double there, because that rounds. For the comparisons I convert both sides to double whatever the mix of Integer and Double. That removes four differently typed casts per operator and gives one uniform rule. Comparing two ints through double is still exact, because every int fits in a double.

Negation needs more care. An Integer operand that really holds an int should still come back as an int operand, so existing results don't change type. I pattern-match `is int` and keep `-i` in that case. Otherwise I negate `Convert.ToDouble(...)`, which probably yields a Double operand for a negated long or decimal. That loses integral typing for those values, but the alternative is a separate constructor path per integral type, and I'd need to check which `Operand` constructors exist. The Double negation keeps its NaN check, which returns the operand unchanged.

Edge cases to keep in mind. `Convert.ToInt32` on a long outside the int range throws `OverflowException` rather than an invalid cast. On a decimal with a fraction it rounds instead of failing. Routing long and decimal comparisons through double loses precision beyond 2^53 and for high-precision decimals, so two distinct large longs can compare equal. That is a real trade-off of this approach, and it probably matters less than today's hard failure. `Convert.ToDouble` on a boxed double NaN stays NaN, so the comment that NaN makes every numeric comparison false still holds, and the NaN flag in the to-double path still fires.

Nothing outside this file needs to change for the fix to work. I'll drop the stale comments about unboxing, because they would now be wrong, and replace the one in the to-double Integer branch with a note that any integral boxing is accepted. The Boolean, String and DateTime branches keep their existing handling.

Tests should pin down several cases. Integer operands boxed as long and as decimal must compare correctly against int and double operands in all six operators. They must also convert to int and to double without throwing. Negating an int Integer operand must still produce an int. Negating a long must produce the expected negative value. Double to int must still truncate toward zero for 2.9 and -2.9. NaN on either side must make every comparison false. A long outside the int range converted to int should show the overflow behaviour, so it is a deliberate, known outcome.